With the vault ("Tresor") target selected, starting a backup or saving the job only works if the user first signs in through the "..." button. Otherwise the vault server is never resolved. Starting and saving should sign in to the vault themselves, using the entered user and password.

Today `SpeichereAuftrag` and the start handler only call `ConfigUebernehmen()` and then save the options or call `moBackup.BackItUp()`. The vault sign-in probably happens only in the "..." flow. So someone who types user and password and clicks Start gets a config without the vault's FTP server, and a saved job file lacks it too. The backup object already has `CheckWELROLORTresor()`. I call it in both places, right after `ConfigUebernehmen()`, guarded by `rbTresor.Checked` so other targets are untouched. Putting it inside `BackItUp` would be the other option, but then saving a job would still skip it.

Wrong credentials probably make the check throw. The existing Catch blocks then handle it, so no archive should appear. A test should run Start with a wrong password and expect one message and no file. It should then run Start with the right password and expect the success status. Finally it should save the job and confirm that the reloaded options carry the vault's FTP server.